The serial and storage code is full of casts that do nothing: values boxed to object before going into a data row, typed nulls, and object casts around identity comparisons. They make simple property setters and comparisons hard to read and hide what is really being compared. I want this code, and the related stock and option classes, free of these redundant casts. Every setter, query string and comparison must behave exactly as it does now, so that stored IDs, NULL handling and the matching of serial objects stay unchanged.

The setters for HerstellerID, LieferantID and LagerplatzID each write a row column through zdr. A value of 0 becomes null, and any other value is boxed with an explicit (object) cast so the conditional gets a common type. EntsprichtIdentifikationsdaten compares many fields of this object with those of the vergleichsobjekt. For Artikel, Geschäftspartner, Hersteller, Lieferant, Position and VorgängerObjekt, both operands are first cast to object. Lagerplatz, oddly, is already compared without a cast.

Because the indexer target is object, the conditional `value == 0 ? null : value` can be target-typed without the cast. That needs C# 9 or later, so I still need to check the project's language version before relying on it. The same idea covers the typed nulls, the interface up-casts and the object casts inside SQL string concatenation in the neighbouring classes. An int concatenates into a string the same way without the cast.

The comparisons carry the real risk. With the object casts, == is always reference identity. Without them, any user-defined operator == on those types takes over. For interface-typed properties nothing changes. For a class that overloads ==, the meaning of the method changes. So I still need to look at the declared types of Artikel, Hersteller, Geschäftspartner, Lieferant, Position and VorgängerObjekt and confirm that none of them defines equality operators. If one does, its cast has to stay. The (int)(EnumWrapper) casts in the options class also need a look, to make sure the wrapper yields the plain enum value, and so does the getSingleRow_Raw return type that loses its IList cast.

A test should pin the boundary behaviour. Setting any of the three IDs to 0 must store a DB null, and the getter must return 0 afterwards. A nonzero value must round-trip unchanged. For EntsprichtIdentifikationsdaten, two objects sharing the same Artikel, Hersteller and so on must match. Objects holding distinct but equal-looking instances of those types should still not match, which pins reference identity. Changing any single field must make the match fail.